The PT3100P printer code has misspelled public names. The command field on CmdStruct is spelled CommamdID, the firmware query is GetFirmwareVersiion, and the print helpers take a mirrowEn parameter. Every caller and test has to repeat these typos, and anyone reading or searching the code for "CommandID" finds nothing. Please correct the spellings throughout the printer code and its tests so the API reads properly. Printing behaviour and the wire format must stay exactly as they are.

CmdStruct exposes the command byte as CommamdID. The tests use it when they build frames, when FakePrinter.Answer echoes a reply, and when the print-sequence test checks the order of 0x52, 0x21, nine 0x22 band writes, 0x61 and 0x2F. CmdProcess also has GetFirmwareVersiion, and Print and the queue config use mirrowEn. These are plain misspellings, so I want a straight rename, CommamdID to CommandID and GetFirmwareVersiion to GetFirmwareVersion. I don't want to add an alias property or an obsolete forwarder. This is the project's own code, and it is probably not consumed by outside callers. Any such caller still needs a check, though, because a rename breaks a consumer that uses the old name. While I'm in ImageToPrintArray and Print I'll also clean up the odd local names: surroundingsColors becomes pixels, surroundingsStride becomes stride, pd becomes printData, and I'll drop the redundant copy s of port. The logic stays unchanged, including the check on port.Length > 3.

The rename has to reach every use, or the build fails. That means the CmdStruct definition and the CmdProcess methods, the printConfig field feeding SetPrintConfig, FakePrinter, the framing tests, and the print-sequence test in this file. The existing tests are enough to pin this down. They assert the exact escaped byte frames, the checksums, the sequence numbers, the config bytes {10, 0, 1, 0} and the start bytes {0, 3, 10, 0}. If those still pass under the new names, the wire behaviour is unchanged.